Orders coming in from the handheld ordering terminals misbehave in several ways. A station picks up touch orders for tables that belong to a different place whenever one place ID contains another, such as 1 and 10. If one pending order fails, the others queued behind it are lost. Some consumption records are saved without an order ID. Tables in state 5 reject orders. Cash rounding sends exact halves to the even number instead of up. An empty dish memo is handled differently from "0". The goal is correct, predictable handling of terminal orders and amounts.

The routine that drains TBTouch picks its rows through a nested subquery that filters TBTableArea with PlaceID LIKE '%<PLACE_ID>%'. This is a plain substring match, so place 1 also matches 10, 21 and any PlaceID list that happens to contain the digit. PlaceID probably holds a comma-separated list, sometimes with spaces in it. I want a whole-token match instead. I can strip spaces with REPLACE, wrap the column in leading and trailing commas with the SQLite || operator, and match against '%,' + PLACE_ID + ',%'. This keeps the query a single statement and needs no schema change. It also works when a single value has no commas at all, because the wrapping adds them on both sides.

In that same routine, every TBTouch row is deleted in one loop, and only after that does a second loop run CheckIn or the other handlers. The whole thing sits inside a try. If the third row throws, every row has already been deleted, and the rest are lost without a trace. I will merge the two loops so each row is deleted and processed before moving to the next. A failure then only touches the rows that were already reached, and the remaining rows stay in TBTouch for the next pass. I am keeping the delete before the handler on purpose, so a row that keeps failing does not loop forever.

In three places that build the consumption parameter array, @StrOrderID at index 10 is only filled inside the nested loop over tbOrder when some condition matches. If nothing matches, the slot stays null. Index 11 onward is filled, so the insert either fails or writes a record with no order ID. After each loop I will fall back to the OrderID of the last row in tbOrder, but only when index 10 is still null. There is an edge case: if tbOrder has no rows, Rows.Count - 1 is -1 and the fallback throws. I still need to check whether the callers can ever reach this point with an empty tbOrder.

The table-state branches handle state "2" as the occupied path, handle "3" or "4" with the failure message, and ignore anything else. State "5" is probably another in-use state, and it should add to the existing order the way "2" does, so I will add it to that condition. I will also turn the "3"/"4" branch into a plain else. That way any state that is not recognized prints the failure message and returns, instead of silently doing nothing.

When ISROUNDING is "3", the code uses decimal.Round(x, 0). In .NET that defaults to banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Cashiers expect halves to round up, so I will pass MidpointRounding.AwayFromZero. Negative halves will then round away from zero as well, which I think is acceptable for this difference. On the print side, a Memos value of "0" means no note and gives an empty MSG. An empty or whitespace-only memo currently goes to the else branch, so I will treat it the same as "0".

Tests should cover the following. Place 1 must not pick up tables whose area PlaceID is "10" or "2,11", and it must pick up the area for "1", "3, 1" and "1,4". A failure while processing a middle TBTouch row must leave the later rows in the table. @StrOrderID must be filled when no order row matches. State 5 must take the add-to-order path, and an unknown state must print the failure message. A difference of x.5 must round up under ISROUNDING 3. A blank memo must print an empty MSG.